The service method that records received transport data for a plan node does not line up with the rest of the TM module. Its entry point is called Create, but it actually registers a receipt: it stores attachments as receive bills, syncs handover data and updates stock as inbound. It should be exposed as a Receive operation, to pair with the existing send-side operation. The file also relies on enum types and namespaces that are probably gone or consolidated now, so it likely no longer builds. It needs to build again and use the module's shared enums and bill-type constants.

Today this method loads the transport data entity and the node sub-record (with its PlanNode) for input.RecNodeId. When attachments are present, it inserts them under the key "TM_" + CurrentTableName, and for each saved attachment it writes a PlanNodesTransBill with BillType set to (int)TransBillTypeEnum.存储单. If input.IsHandover is set, it calls SyscHandoverTransData with (int)HandoverDataTypeEnum.接收. It then reloads the plan and calls CreateOrUpdateStoreData with (int)HandoverDataTypeEnum.接收 and (int)PlanTypeEnum.TransPlan. Functionally this is the receive half of the handover flow. The sibling send service writes bills and calls CreateOrUpdateStoreData with its outbound value.

The problem is mostly structural. The module now has one enums file in TM.Domain.Entities with PlanNodeType, PlanType, RecOrSend, PlanNodeMessageState and others. The sibling services are being moved onto it: the send side uses RecOrSend.Out and Core.TORNEVELConsts.BillType.SEND, and the route code uses RecOrSend.ByLand/BySea and PlanNodeType. HandoverDataTypeEnum, PlanTypeEnum and TransBillTypeEnum probably no longer resolve. Many of the usings here (Core.Domain.Entities, Core.Application.Dtos, IdentityFramework, TM.WebApi, the Dapper and repository namespaces, Helpers, the Garlador namespaces, OtherBusiness) also look dead or dangling. I will trim them to what the file still needs. Each one still needs checking against the remaining body before I drop it.

I will map onto the consolidated types instead of bringing back the old enums, because that is the direction the other files already take. RecOrSend.接收 is the receive value, and PlanType.TransPlan has a direct counterpart. For the bill type I will use Core.TORNEVELConsts.BillType.RECEIVE, which mirrors BillType.SEND on the send side, so received and sent bills are told apart consistently. The assignment has no cast, so that constant is presumably already an int. I need to confirm that before relying on it.

The edge case that matters is numeric equivalence. RecOrSend.接收 is 1 and PlanType.TransPlan is 1. I must check that HandoverDataTypeEnum.接收 and PlanTypeEnum.TransPlan were also 1. Otherwise SyscHandoverTransData and CreateOrUpdateStoreData would silently treat existing stock rows differently. The same applies to BillType.RECEIVE against the old 存储单 value, since existing bill rows carry the old number and any query filtering on it must still match. For the attachment key, I am replacing "TM_" + CurrentTableName with the fixed string "TM_PlanNodesTransData". It is unclear what CurrentTableName resolves to here, so I need to check that the literal equals it. Otherwise attachments saved earlier would no longer be found under their key.

Renaming Create to Receive changes the public surface. ABP's dynamic API probably derives routes and the HTTP verb from the method name, so front-end calls and any internal callers of Create on this service need updating, and I should check the resulting route and verb. The handover and message-sending code further down the method keeps its current logic. Other enum references in the file that are not part of this edit will need the same mapping if they still use removed types.

A test should call Receive with attachments and IsHandover true. It should then check three things: the bills are saved with the RECEIVE bill type and the expected TransDataId, NodeSubId and PlanId; the attachments are stored under "TM_PlanNodesTransData" with the entity id; and the stock update runs with the receive and transport-plan values, giving the same inventory result as before.